The sign-building code no longer compiles against the reworked level and resource setup. Creating the sign pieces (fillers, edges, corners and inner corners) through the level's prop factory no longer hands back something the code can use directly as a Prop. Some callers also place a 3D prop that is not attached to anything without saying how to treat rotation, and the method demands that argument. The sign code should build again and behave as it does now: each piece is created, positioned, rotated and has its transform updated. Calls that leave out the rotation choice should use world rotation.

Right now the sign-shaping code asks `this.levelImproved.CreateProp` for a piece in five places: two filler paths, inner corner, corner and edge. It stores the result straight into a `Prop` local, then sets `positionDefault` and `rotationDefault` and calls `UpdateTransform()`. The factory's return type has probably been widened to something more general than `Prop`, and C# won't convert that implicitly. So these assignments are where the build breaks. Separately, `Use3DProp_NotAttached(Transform trans, bool useWorldRot)` requires both arguments. Call sites that pass only the transform won't compile.

I'll fix each creation site with an explicit `(Prop)` cast and leave the factory's signature alone, because other code probably relies on the broader return type. I prefer a hard cast to `as Prop`. If the factory ever returned something that isn't a Prop for a sign entity type, the cast fails right at creation with a clear error. `as` would give null, and the failure would only show up later when `positionDefault` is set. The new prefab builder adds SignFiller, SignEdge, SignCorner and SignInnerCorner through its Prop-typed helper, so the cast should always succeed for these four types. Everything after the cast stays the same: the `Property<Vector3>` wrapping of position and rotation, and the `UpdateTransform()` call.

For `Use3DProp_NotAttached` I'll give `useWorldRot` a default of `true`. That keeps existing two-argument callers as they are and lets one-argument callers compile. The same approach is being used on `RequestInteract`, whose `sound` flag also defaults to `true`. I still need to check that any call site passing only the transform really wants world rotation rather than the local path. A wrong default would compile fine but quietly rotate props incorrectly.

The rest of the file should be checked for other uses of `CreateProp` whose results are stored as `Prop`, in case more sites need the same cast. A test should create each of the four sign entity types through the level and confirm it comes back as a `Prop` with the expected default position and rotation, for example the `-90` z rotation on the relevant inner-corner branch. It should also call `Use3DProp_NotAttached` with one argument and check it gives the same placement as passing `true` explicitly.